Several helpers around the shared concurrent dictionaries (company schema storage, DB connections, file uploads, process locks) carry misleading code. They allocate throwaway objects before `out` lookups, which suggests callers might get an empty object on a miss. They also write to a lambda parameter in AddOrUpdate callbacks and build unused lists. Tidy these up so the code says plainly what it does. Lookup results and misses must behave exactly as they do today.

Today getStorage, getStorageVersion and the origin/destiny comparison each create a new SchemasCompanyData and then pass it to TryGetValue as an `out` argument. TryGetValue always assigns the out parameter, so on a missing key the variable becomes null and the new object is simply discarded. The comment in getStorage already half-admits this by saying the value is "overwritten". The allocation is wasted. Worse, a reader can mistake it for a default that protects getStorageVersion, which in fact still throws NullReferenceException on an unknown company. I'll declare the variables without initializing them. `out` doesn't need definite assignment beforehand, and the comment will say plainly that data stays null on a miss. Returned values, including the null and false paths, stay the same.

The same pattern appears elsewhere, and I'll fix it at the same time. removeProcess pre-allocates a ProcessEntity for TryRemove. The AddOrUpdate update delegates in setDBConnection, setFileUpload and setLockProcess assign to their parameter, `v = item`, where the intent is just to return the new item. The return value is identical either way. getListLock builds an unused `result` list and then returns the query through a temporary. Tests should pin down that an unknown guid still gives null from getStorage and false from the comparison, and that AddOrUpdate replaces an existing entry.